The handle-array wrappers, including TColgp_HArray2OfXY and similar classes such as TColgp_HArray1OfPnt2d, Bnd_HArray1OfSphere and Bnd_HArray1OfBox2d, do not pass the wrapper's own native handle to the native calls. They pass `f`, which is not the field that holds that handle. So Init, the bound queries, SetValue, Value, ChangeValue, the whole-array accessors and DynamicType cannot be trusted to act on the right native object. Every one of these methods should act on the native object the wrapper holds, and the ownership and exception behaviour they have today should stay as it is.

In TColgp_HArray2OfXY, each public method forwards to a SWIG.BribeNo680PINVOKE entry point, and the first argument of every call is `f`. That covers Init, ColLength, RowLength, LowerCol, LowerRow, UpperCol, UpperRow, SetValue, Value, ChangeValue, Array2, ChangeArray2 and DynamicType. The native side expects the handle of this particular array. The wrapper keeps that handle in `swigCPtr`, which is the field the SWIG pattern uses for the native pointer. What `f` refers to is unclear to me. Whatever it is, it is not clearly that handle, so these calls either fail to build or probably reach the wrong native memory.

The cause is a single wrong identifier repeated in every method body. It is not a design problem, so the fix is to pass `swigCPtr` wherever `f` is passed now. The same pattern appears in TColgp_HArray1OfPnt2d, Bnd_HArray1OfSphere and Bnd_HArray1OfBox2d, and I fix those in the same pass. Further handle-array classes that call into the same PINVOKE class probably share the mistake, so I will search for any remaining `(f` or `(f,` first arguments across the bindings rather than trust that the list is complete.

The code leaves room for another fix: add a member named `f` that returns `swigCPtr`, and leave the method bodies alone. I don't want that. It would give every class two names for one handle and hide which field is authoritative. If `f` already means something else somewhere, the alias could also collide with it. Passing `swigCPtr` directly keeps these classes in line with how the rest of the wrapper probably reads the pointer, including what `getCPtr` hands out for arguments such as `gp.gp_XY.getCPtr(V)`.

Everything apart from the first argument stays as it is. Value, ChangeValue, Array2 and ChangeArray2 still build their result with ownership `false` and `this` as parent. The comments state the intent: a non-owning view into the array's storage that keeps the array reachable, and disposing it frees nothing. DynamicType still builds an owned Standard_Type with `true`. Init and SetValue still check SWIGPendingException.Pending afterwards and rethrow. Argument order is unchanged: Row and Col in the 2D class, Index in the 1D ones. The comments already in the bodies stay where they are, so the ownership notes keep describing the same behaviour.

There is one edge case I want to keep in mind. Because the views hold `this` as parent, they only make sense if the parent's pointer is the real one. After the fix, a view's pointer is computed from `swigCPtr`, so the view and the array it claims to belong to finally agree. I am not changing how disposal or finalization treats `swigCPtr`. That still needs a look in the base class if anything appears off.

A test should build a TColgp_HArray2OfXY with known bounds. It should check that LowerRow, UpperRow, LowerCol and UpperCol match those bounds, and that ColLength and RowLength match the sizes they imply. It should also check that a SetValue followed by Value returns the stored coordinates, and that changing the result of ChangeValue is visible through Value. Init should fill every cell with the given value. An out-of-range index should raise through the pending-exception path rather than corrupt memory. Equivalent checks on Length, Lower, Upper and element round-trips belong with the 1D classes. DynamicType should return a usable type descriptor for each class.